When I switch from a weapon to a block, the block that appears in my hand after the short delay keeps the wrong texture instead of showing the selected block's tile. The block in hand should always show the chosen block's atlas tile, shifted to my team's colour row: red for Terror, blue otherwise. This must hold even though the block only appears after the weapon is put away.

Right now the texture step decides between red and blue by checking whether `PlayerAnimation.Instance.BlockRed` or `BlockBlue` is already active. But when the player switches from a weapon, `GetBlockInHand` runs only through `Invoke` 0.8 seconds later, while the weapon is saved and hidden. So when the texture code runs, neither block is active yet. Both branches are skipped, and the block shows up with a stale offset. I could move the texturing into `GetBlockInHand` or delay it too. It is simpler to base the choice on the same thing that probably decides which block `GetBlockInHand` shows, the team in `GameInfo.PlayerID`. Then the offset is set ahead of time on the block that will appear. Terror takes the red branch (y + 1) and every other ID falls to the blue one (y + 2), so the blue branch loses its own condition and becomes a plain else. The comment by the `Invoke` call also needs rewording, since the block is textured before it is shown.

A test should switch to a block from a weapon, wait for the swap, and check the blue block's `_MainTex` offset against that block's `VTexture[0]`: x times `TextureUnit`, and (y + 2) times `TextureUnit`.